The web service method that queries data between two dates ignores its end-date argument `e`. The window always runs from the start date up to the present moment. When a caller supplies a non-blank end date, the query should stop at the end of that day, so callers can request bounded historical ranges.

Right now `ld_from` is built from `s` at 00:00:00. `ld_to` is always today's date combined with the current time, so whatever the caller passes in `e` has no effect on the range. That is the bug: a caller asking for, say, last month still gets everything up to now.

I'll keep the current default and override `ld_to` only when `e` is neither null nor blank after trimming. In that case it becomes `Date(e)` at 23:59:59, so the whole end day is included, matching how `s` is pinned to midnight. Requiring an end date would break existing callers who leave it empty, so I keep the fallback. I'm not validating `e` here: a malformed string goes to `Date()` as-is. The sibling implementation of the same method, with `ldt_enddatetime_85`, needs the identical override so the two stay consistent. Tests should cover a null `e`, a whitespace-only `e`, and a real date, checking that the real date is inclusive through 23:59:59.